The component description text produced in class Gra lacks three details that tests and debugging need to check: a renderer's bump map texture offset (animated water), the points a line renderer is drawing, and the current fog end distance. Without them, scroll, line and fog behaviour cannot be asserted from the description.

The method that builds `opis` for each component already adds type-specific details. For a Renderer it adds hidden state and the main texture name, for an AudioSource it adds clip, pitch and volume, for a Collider it adds on/off and trigger. It says nothing about the `_BumpMap` texture offset, the positions of a LineRenderer, or fog. So a scrolling water normal map, a fishing line's geometry or a fog change cannot be seen when a test or a person reads the description.

I'll add one line per detail, next to the existing Renderer line. The bump offset is printed only when it is non-zero, so most renderer descriptions stay short. LineRenderer points come from its `punkty` collection, joined with spaces. Fog end is a global RenderSettings value, so I attach it to the Camera and it appears once per camera. I format it with "0.00", as the other floats here are. Tests should check that the offset appears only when non-zero, and that points and fog values read correctly.